The vibration settings class no longer compiles against the current Velbebex and BrivaVik libraries. Decibel and Order are now static classes rather than namespaces. The SPL weighting values have been renamed. Several namespaces it imports are either gone or unused. The GUI also needs a direct way to ask a vibration configuration which sensor setups it supports, without going through the converter and file-loading state. The goal is a clean build, with weighting-to-unit mapping behaving exactly as before and the supported sensor setups available to callers.

The class maps an SPLWeighting to a decibel unit instance, currently using the members A, B and C: A gives DecibelABase.Instance, B gives DecibelBBase.Instance, C gives DecibelCBase.Instance. Anything else falls to the default branch. The enum now exposes DbA, DbB and DbC, and DecibelABase and its siblings are nested under the static class Velbebex.Automotive.DSP.Decibel. So the namespace-style using for Decibel no longer resolves. I'm switching it to a using static directive so the unit names stay unqualified. The same pattern is needed in the frequency mask code and in the Order import elsewhere. I'm only renaming the case labels, not the mapping, so each weighting still yields the same unit.

While I'm at it I'll drop imports that no longer resolve or aren't used here: AnalyserSettings, NvhWizard, Put, GUI.controls, the oscilloscope custom templates and RangeCalculations. I should confirm nothing in the file quietly relied on an extension method from one of them; the compiler will tell me.

For the sensor setups, the file already has a method GetSupportedModes taking converter, mFileLoadingBehaviour and ChannelConfig. I'll add a read-only AvailableSensorSetups property that returns its result as an array. An array gives callers a stable snapshot rather than a lazily re-evaluated sequence. Because it's a computed property, it reflects the current ChannelConfig on every read. Callers in hot paths should probably cache it.

A test should pin down that DbA, DbB and DbC map to the matching decibel unit instances. It should also check that AvailableSensorSetups matches GetSupportedModes for a given configuration.